This business facade file no longer builds against the current shared Common and BusinessRules types. Its report code still refers to pay period, manual period and department type names that no longer exist. It also imports Configuration as a namespace, and it calls a couple of helpers whose signatures or return types have since changed. I want the cost breakdown, registration detail, contact list and related reports to compile again against the current model. They should keep computing the same hours, paid totals, time bank values and sort orders as before, so that report output does not drift.

The cost breakdown loop in this file branches on pay period types by old names. PayPeriodTypes.RegTime gets the day's registered time, plus agreed and planned time on the first row, and is kept out of the paid total. FlexedHoursForNormal builds a combined salary account string and gets no time bank value. Evening and Night add to the work time total and, when Options.FullNormalTime is off, contribute their own length to Registered. A manual period with ManualPayPeriodTypes.Shortage is skipped for hours. The registration detail builder repeats the same type split, and the plan sort checks DepType.Project. None of these names match the current enums, so the file fails to compile.

The sibling facade files point to the mapping. Night periods are now created as PayPeriodTypes.SHIFT, absence periods as PayPeriodTypes.Absence, and the time bank code treats Normal and Absence as normal time. That is why I map RegTime to Normal, FlexedHoursForNormal to Absence, and both Evening and Night to SHIFT. This file always handled Evening and Night together, so a single SHIFT check keeps the same behaviour. The manual shortage subtype becomes ManualPayPeriodTypes.UT. Project departments become DepType.Virtual, and I will reword the nearby sort comment so it still describes that branch. I could leave local aliases or wrapper constants for the old names. That would keep two vocabularies alive in report code, though, and the other facade files are moving to the new names directly, so I will use the new names here as well.

Configuration is now a static class, not a namespace, so the import becomes a using static directive like the one in the sibling file. I expect Options.FullNormalTime to resolve unchanged through it, but that needs a compile check. PlanSum.FillEmployeeData now takes the record to fill, so I pass a fresh EmployeeRecord. parameters.GetSelectedFieldsAsTable now returns a Hashtable rather than a DataTable, so the local variable type changes. The code further down in that method that reads fieldNames still needs a look, because any row or column access would have to become key lookups.

One subtle edge is that the regtime summary row uses the enum name as a string twice. It is the resource key for SalaryType and the type key passed to salaryAccounts.FindAccount. Switching from RegTime to Normal changes those strings from "RegTime" to "Normal". The resource entries and any stored salary account rows keyed by the old name probably need to follow, or the row will show a missing caption and no export account. The comments still talk about "shortage", "evening and night" and "reg time". I will leave most of them, but I need to confirm the meaning really carries over, especially that UT is the manual subtype whose cost is already in other balance rows.

Other files also need to align, such as the resource files, the salary account configuration and the other facades already moving to the new names. The rest of this file needs a search for any remaining old enum member names beyond the hunks I touch.

For tests, I want a day with a Normal period, an Absence period, a SHIFT period and a manual UT period, run with FullNormalTime both on and off. The test should pin Registered on each row, the normal, work and paid time totals, which rows get Agreed, Planned and Timebank, and that the manual UT row gets no hours. A second check should confirm that the regtime summary row finds its salary account under the new key. A third should confirm that a Virtual department plan sorts by employee name and id only.